The strong-name self-check fails on .NET Framework 4 and later. The hosting-API path asks mscoree.dll for an export that does not exist under the name it uses, so the check can never reach the runtime's strong-name service. Comments and type names use the same wrong runtime name ("BRASAREL"), which makes the code confusing to read. The check should bind to the real CLR hosting entry point, and the naming should say "CLR" throughout, so it runs correctly on current runtimes and reads accurately.

In this file, StrongNameVerifier declares a P/Invoke into mscoree.dll with EntryPoint set to "BRASARELCreateInstance". VerifyViaBrasarelApi calls it to get the metahost, which is the first step before it walks to the runtime info and the strong-name interface. mscoree.dll exports CLRCreateInstance, not that name. The marshaller therefore can't resolve the export, and the call probably fails with an entry-point lookup error instead of returning an HRESULT. Whether the try block in VerifyViaBrasarelApi handles that, or it surfaces as the thrown "Verification via API failed." path, still needs a look. Either way the COM route never works.

The fix is to set the EntryPoint string to "CLRCreateInstance". While I'm here I'll also rename the managed method to CreateClrInstance and VerifyViaBrasarelApi to VerifyViaClrApi, and change the class doc comment and the inline comment about skipping the call, so they name the CLR. I could drop the explicit EntryPoint and name the extern CLRCreateInstance, as the other verifiers do. This class already uses a C#-style method name with an explicit EntryPoint, though, so I'll keep that form and only correct the string. The unchanged locals already use ICLRMetaHost and ICLRRuntimeInfo, so only the BRASAREL spellings need to change.

The same misnaming appears elsewhere. BrasarelStrongNameVerifier and its interfaces, BrasarelHostVerifier with its GUID fields and extern, the call site in VerifyAssembly, and comments in the fallback check all need the CLR spelling, and every caller has to follow the renamed types. The GUID values themselves don't change. A test should run the hosting path on a CLR 4+ runtime that is not Mono and confirm that CreateClrInstance resolves and returns an HRESULT, not an entry-point failure.